The integration test setup reaches into the fake user-pool service with reflection. It overwrites a private handler field after the host has already started, so that calls go to the real Cognito service. This is brittle: renaming the fake's internals silently breaks every test that uses this fixture. The host should be handed a fake user-pool service that already forwards to the real one from the start, with no private-field patching.

Right now the fixture builds a CoreHost with only a fake platform. The host's start then builds the sign-in controller on its own fake IAwsCognitoIdentityService. After that, the fixture creates a real AwsCognitoIdentityService and uses reflection to find the private "_on" field on CoreFake<IAwsCognitoIdentityService>. It overwrites that field on the instance it gets back from CoreHost.Get. That ties the test to a field name and to the fact that the host happens to register a CoreFake. It is the only reason System.Reflection is imported here.

My plan is to let CoreHost take the cognito fake as a parameter next to platform, which means changing CoreHost's constructor too. Then I build the fake up front with a handler that forwards each call by method name to the real service. One edge case: the real AwsCognitoIdentityService should not be built before the host has set the app up, and before AmazonCognitoIdentityProviderConfig.DefaultServiceURL points at the test server. Creating it eagerly risks it reading setup or config too early. So I hold it in a captured local and create it lazily with ??= inside the handler, on the first forwarded call. That call probably happens only when a test drives sign-in, well after the URL is set.

Apart from CoreHost, I need to check that the host registers the given cognito instance instead of making its own, and that nothing else still uses the _on field. A test should pin down that the sign-in flow against the fake server still gets real Cognito responses through the forwarding fake.